Several test files each carry their own copy of the reflection code that raises protected Control events such as mouse and key handlers, plus their own message-box answering loops. These should share one set of helpers, so that a fix or change to how events are raised applies to every test at once.

In this file, Mouse reads the private picArea field of dxAreaGdi through reflection. It then looks up "OnMouse" + what on Control by name and binding flags alone and invokes it with a left-button MouseEventArgs. The DxAreaHost fixture already has a Raise helper that does the same job, but more strictly: it resolves the method by name and by the exact EventArgs type it is given. A lookup by name alone probably throws an ambiguous-match error if that name ever gains an overload. The typed lookup avoids that. So I reuse Raise instead of keeping a second, looser copy here.

To make that possible, Raise becomes internal static. The picArea field lookup stays as it is, because only the event dispatch moves. The same applies to the OnKeyDown call in the model-forms tests. Their WhenShown, All and Shown helpers also become internal, so the message-box Answer helper can use them in place of its own timer loop. No behaviour should change. The existing drag and mouse tests passing unchanged is what pins this down.